The horizontal scale's tick-drawing routine uses local names that misstate what they hold. "Overhang" names hold interval counts, and a "frequency step" holds the pixel spacing between ticks. Anyone checking the array sizes, loop bounds or label indexing against the comment above the locals has to translate each name back into what it really means. That makes off-by-one mistakes easy to miss. I want the locals named for what they count or measure, so the code reads like its own comments. Drawing output, array sizes and label placement must stay exactly as they are.

The routine computes three integers from the tick settings. One is m_majorTickCount + 1, the number of major intervals across the axis. Another is m_minorTickCount + 1, the number of minor intervals inside each major interval. The third is their product, the total number of minor intervals. The comment above already says this plainly, with its example of 4 major and 1 minor giving 10 minor intervals and 11 ticks. The code, though, calls these iMajorTickOverhang, iMinorTickTotalOverhang and iMaxMinorTickTotalOverhang. The double dbFreqStep holds the axis width divided by an interval count, which is a pixel spacing and has nothing to do with frequency. It is also reused: first for minor tick spacing, then reassigned for major spacing, which the label loop uses as well.

The confusion matters because the bounds depend on these values. m_minorTickXValues is allocated with the total + 1 slots. m_majorTickXValues gets major intervals + 1. Each loop runs i from 0 to the count inclusive, so both ends get a tick. The label loop indexes m_labels[i] up to the major interval count, and a comment warns that m_labels must hold that many + 1 entries. With "overhang" in the name, a reader can't tell whether the +1 is already included, and that is exactly where an off-by-one would hide.

I'll rename the locals to majorIntervals, minorPerMajor, minorIntervals and tickSpacing. That matches the vocabulary of the existing comments. I considered splitting dbFreqStep into separate minor and major spacing variables, since it changes meaning halfway through. I'm keeping one variable because that is the narrower change, and the name tickSpacing stays true for both uses. I'll also update the comment about m_labels so it names the new variable. The Hungarian prefix goes from the renamed locals only. iFontHeight and dbMaxHorzStrSize stay as they are so the change stays focused.

Nothing in the arithmetic changes. The float casts, the division, the array lengths, the inclusive loop bounds and the xt increments keep their current form, so pixel positions and the stored tick arrays come out identical. Edge cases such as zero minor ticks still give minorPerMajor of 1, so the minor ticks coincide with the major ones, exactly as before. Whether m_labels can hold fewer entries than the loop expects is not addressed here. The rename only makes that requirement easier to read.

I'm also tidying names in neighbouring drawing code in the same spirit. The seven-segment cell height and segment thickness get clearer names, and the misspelt lableHeight in the vertical and horizontal scale code becomes labelHeight. Each of those is a local, so no callers or public members are affected. I still need to search for any other reference to dbFreqStep or the overhang names in this method, such as the DrawUnitsBottom call area, to make sure none are left stale.

Since behaviour is unchanged, a test should pin down the outputs rather than the names. For a known rectangle with 4 major and 1 minor tick, m_minorTickXValues should have 11 entries spaced width/10 apart starting at rc.X. m_majorTickXValues should have 6 entries spaced width/5 apart. Labels should be drawn for indices 0 through 5. The same check with 0 minor ticks guards the degenerate case.